The axis-binding loop in KeybindDialogBox uses a loop counter named `pog`, which tells a reader nothing about what it counts. Rename it to something descriptive so the code is easier to read and maintain, with no change in behavior.

The loop walks the array returned by `InputManager.Instance.GetButtonNames(false)`. It uses the counter both to pick `keyFeature` from `axis` and, once `doneOnceAxis` is set, to find the existing child under `keyList.transform` at that counter plus `buttons.Length`. The name `pog` hides the fact that this value is an index into the axis array and an offset past the button entries in the list. A reader has to work that out from context. I'm renaming it to `axisIndex`, which states both roles plainly.

This is purely a rename. The loop bounds, the increment, the array access and the `GetChild` offset all keep the same expressions. The only thing that changes is the identifier, so behavior stays identical. I'll check that no other use of `pog` sits further down in the loop body that I'd miss. A quick test is enough: reopen the dialog twice and confirm that the axis rows are reused and still line up with their features.